The locker room offers twelve specials, but the skater has only eleven special parts. The first entry is a placeholder "none" that still points at a real part, so every name sits one slot off the part it switches on. The twelfth entry points past the last part, so choosing the last special probably fails or shows nothing. The unlock sequence also hands out that phantom special at the very end. I want one special per part, with names and prices that match, and no unlock reward for a special that does not exist.

Right now `RDLibrary` lists twelve specials. Slot 0 is "none", and `SPECIAL_MR_MAP` maps index i straight to renderer 50+i, running from 50 to 61. Because "none" takes index 0, it is tied to renderer 50, a real part. That pushes "pink tutu" onto 51 and each later name onto the part after its own. The top index maps to 61, which is probably past the last special renderer on the skater. The comment says special 0 is never locked, and the cost arrays give it 0 and "0.00", so that free slot is a real part that is labelled as nothing.

I will drop the "none" slot rather than add a twelfth part. The model is what it is, and the comment on the renderer map does not mention the special renderers at all. I will trim every per-special table to eleven: the names, the `Numbered` texture count, both cost arrays and the map, which becomes 50 through 60. The costs keep their leading free entry, so special 0, now the pink tutu, stays unlocked and free. I drop the final 8000 and "1.99". Whether the special textures are numbered from 0 and whether `special_texture` lines up with the parts still needs a look.

Other code depends on the count. In the game setup, `special_locked` must shrink to 11. The unlock order ends with an extra UNLOCK_SPECIAL numbered 11, which has to go from both `unlock_order_type` and `unlock_order_number`, keeping the two the same length. Saved progress that holds a lock state for index 11 may need a check. The locker-room test should pin down three things. First, no special renderer in `SPECIAL_MR_MAP` is enabled before a choice is made. Second, after moving to the specials part, tapping the last special turns on `skr_mr[SPECIAL_MR_MAP[10]]`. Third, tapping it again turns that renderer off.